In MapFogProxy.SeedViewPoint, the two march-type locals are called type1 and type2. Those names say nothing about which is the current march type and which is the previous one, so the gather/reside/back fog logic is hard to follow and easy to get wrong when editing. The locals should have names that say what they hold, and behaviour must not change.

SeedViewPoint casts worker.marchWorker.march_type and last_march_type to MarchSubType and stores them in type1 and type2. While the worker is not finished, it adds a viewpoint at the end tile when the current type is GATHER or RESIDE. When the current type is BACK and the previous type was GATHER or RESIDE, it looks at the start tile and checks with FindIndex whether any viewpoint already sits there. Each time I read this, I have to map type1 and type2 back to their source fields. The BACK branch compares both in one nested condition, and that is where a swap would go unnoticed. I'm renaming them to marchType and lastMarchType, matching the fields they come from.

This is a pure rename of two locals. Every use of them sits inside this method, so nothing else in the project needs to change. I will keep the casts, the comparisons, the lock on viewPoint, and the comments exactly as they are. I won't restructure the branches or pull the GATHER/RESIDE check into a helper here, so the change stays easy to review. No new test is needed. Existing behaviour around gather, reside, and return-from-gather viewpoints should stay identical, and compiling the file is enough to confirm that no use of the old names remains.